Localization has been folded into the game's own code and no longer lives in its own namespace. The loading sequence still reaches it through that old namespace, so it no longer builds. The loader should reach localization by its plain name again, so that startup still sets it up and registers the downloaded databases.

Right now `ProcessLocalize` imports the `Localize` namespace. It calls `Localize.Localize.Initialize(true)` and later `Localize.Localize.AddDatabase(op2.Result.database)` once an Addressables load succeeds. The double qualification is only there because the class and its namespace share one name. With the class moving under `Seltevel`, which I infer from the new tests using `Localize` unqualified from `Seltevel.Tests`, that namespace is probably gone. If so, the `using Localize;` line breaks the build. The fix is to drop the import and call `Localize.Initialize` and `Localize.AddDatabase` directly. The call order and the `SetProgress`/`SLog` steps around them stay as they are.

I could keep an alias to the old path, but that would keep a namespace alive just for this file. I still need to check that nothing else left in that namespace is used here. I also need to check that `AlvoVel`, which now holds a `Language` helper, adds no second type named `Localize`.

A test should pin down that `Initialize(true)` loads the database and that `Get` and `GetOrNull` answer. It should also check that switching language, even written as "KO_KR", refreshes texts, sprites and fonts that are already shown.